In the Galilean moons view, the distance shown when clicking a moon is wrong whenever Earth sits above or below Jupiter's equatorial plane. It comes out larger than the moon's real orbital distance from Jupiter. The moons' Y offsets also do not seem to follow Jupiter's tilt as seen on the selected date. The goal is for each moon's Y offset to reflect the current tilt, and for its "Dist:" value to equal its true distance from Jupiter's centre. This matters because users read these figures as physical values, and dates far from equinox make the error obvious.

Today the moon loop sets jy to −rd·cos(uj)·sin(pde) and jx to rd·sin(uj). It then sets ji, the distance in km, to √(rd² + jy²)·71492.5. jy is only a projection of the same orbital radius rd onto the sky, so adding it on top of rd counts that part twice. The error grows with the tilt pde. The moon's real distance from Jupiter's centre is simply rd Jupiter radii, so ji should be rd·71492.5. A √(jx² + jy²) form would not work either, because that is a projected separation, not a distance. Before the loop, the galilean routine calls the Sun and Jupiter position routines but not the physical ephemeris. So pde is probably left over from whatever last computed it, not from the chosen date. I plan to call __main_physephem for Jupiter there as well, using the current raz and dez, so the tilt is fresh before jy is computed.

Tests should pin both effects. For the info text, each moon's Y value, found by its label from mparam, should equal −rd·cos(uj)·sin(pde) from the current variables, within a small tolerance. For the distance, the test must use a date when the tilt is clearly not zero, or the old and new formulas give the same answer. On 2030-05-01 22:00, Earth is 3.4° south of Jupiter's equator. After setting that date in the settings form and closing it, clicking Io should give a label that contains " Dist: " and rd[1]·71492.5, formatted with no decimals in invariant culture, followed by " km".

Closing the settings form must actually recompute the positions. I need to check that this path runs galilean in every case, including when the confirm box is answered OK.